Outlook install detection doesn't find an installed Outlook even when its registry keys are there. Exchange version detection checks the wrong variable before parsing the NewestBuild value. Both checks should read the registry correctly, so installers see Outlook and Exchange as they really are.

In the Outlook loop, each version's key path is built with a format string that ends in a stray space. So tmpRegistryOutlook and checkRegistryOutlook both end in trailing whitespace, and IsKeyExist on regOfficeRoot looks up a key name that probably never exists. The "{0}\\{1} " pattern occurs twice, and both need the space dropped. tmpRegistryOutlook is probably reused later in the loop, so trimming only the final check path wouldn't be enough. Fixing the format strings at the source fixes every later use too.

In the Exchange block, sMsiProductValue is read from NewestBuild under REG_EXCHANGE_SETUP. The guard, though, checks sMsiProductMajor. That means long.Parse can run on a null or empty value and throw, or be skipped when a value exists. The guard should test the variable that is actually parsed. A non-numeric NewestBuild would still throw, and that stays as it is. Tests should pin down that a present Outlook InstallRoot key is detected and that a missing NewestBuild value doesn't parse.